In the Cheques loan-payment screen, several things go wrong with payments. When a loan's currency does not need converting, the converted-balance column is left empty. Reading the total to pay fails or misreads the amount on machines whose regional settings use a comma as the decimal separator. And when a payment is saved, the amount recorded is the converted amount instead of the amount in the loan's own currency. Payments should be stored in the loan's original currency, whatever the locale, with every row showing a converted balance.

In the row-recalculation path, SaldoConvertido is only set inside the branch that applies rTipoCambio. When that branch is skipped, which is probably the same-currency case, the cell keeps whatever it held before, possibly nothing. The validation that follows ("the payment must not exceed the pending balance") probably relies on that column. So I'll add an else that copies Saldo straight into SaldoConvertido. No conversion is needed there.

On save, _MontoAbono comes from double.Parse(lblValorMontoPagar.Text) using the current culture. The comment says ActualizaMontoyAbonoTotal writes the label with invariant "N2". Under a culture like es-MX with ',' as group separator this may work by accident. Under a culture with ',' as the decimal separator it misreads or throws. I'll parse with NumberFormatInfo.InvariantInfo so it matches the writer. Changing the writer to the current culture would also touch the display, so I'd rather keep the invariant contract the comment already documents.

When not in external mode, the loop passes the Abono cell to ModificarPrestamosAbono. After conversion, Abono holds the amount in the payment currency. The loan record needs the amount in its own currency, so I'll pass AbonoMonedaOriginal instead. I still need to confirm that this column exists in the grid's DataTable and is filled for every row, including rows with no conversion. The skip for rows with zero Abono stays as is. A test should save a converted payment and check the stored amount, run the same save under a comma-decimal culture, and check that SaldoConvertido equals Saldo when no conversion applies.